Modal windows opened from the forms menu, such as the articles course list and the SSV3 dialog, are never released after they close, so handles and memory pile up over a long session. Separately, the failed-report cleanup timer stops for good whenever one delete throws. Closed dialogs should be freed, and a failed delete should be retried on a later tick.

Right now frm_STK_EnumerateArticlescourse is created inline and shown with ShowDialog, and nothing disposes it. Because a form shown modally is only hidden when it closes, never disposed, each call leaks a form. The same happens to SSV3 after its ShowDialog. For the course list I wrap the form in a using block, which keeps the outer try/catch as it is and still disposes the form if ShowDialog throws. For SSV3 a single Dispose right after ShowDialog is enough. The matching leaks in other forms, and the undisposed brush and Graphics in the image-list code, are handled alongside this.

In the timer branch, t_StopReport.Start() runs only after ReportBuilder.DeleteFailedReport succeeds. The empty catch swallows the exception and the timer never starts again, which is exactly what the current comment admits. I restart the timer inside the catch as well and update the comment to match. I am choosing not to move the Start into a finally block, so the success path stays as written. A test should make the delete throw once and then check that the timer is running again.